In online races, the multiplayer car's back-gun turrets aren't tied to that car's own guns. The online track meter also draws no icons for the other racers. Both should work, so that a car's turrets follow its own guns and every rival shows on the meter.

In the "_Player" multiplayer prefab registration I build a PlayerCar through Player(), mark it isMultiplayer, add an F3DFXController to its gameObject and pass that to Networked. Nothing points the car's backGunFollowers at that controller, so each TargetFollower's gunController is left unset for the networked copy. That copy fires those guns, so its turrets should follow them too. I keep the controller in a local and assign it to every follower in car.backGunFollowers before handing it to Networked. A prefab should hold only its own parts, so wiring the turrets to some scene-wide controller would be wrong.

For the stage setup, TrackMeter_Multiplayer's opponentMiniCars transforms get no sprite. I give each a UISprite named "rival". The online race test should show four miniCar entries as "(rival)" on the meter, with Bob's icon moving forward when he streams a position. It should also show the shockwave and rockets landing without exceptions.